The scan and spectrum reading code uses local names that misdescribe what they hold. Examples are "xyOrdinateVals" for the per-point value count, "maxAbundance" for a point count, and "d2Offset"/"numterms" for the point offset and count. Rename them to say what they mean, so readers aren't misled when they maintain the binary format parsing.

In the spectrum format reader, the constructor reads an int after the sampling type. It calls that int xyOrdinateVals, checks that it equals 2, and otherwise throws an ApplicationException saying "Invalid number of values per data point". The value is the number of values per point, so numValuesPerPoint fits both the check and the message. The companion scan reader has the same problem. ReadSpectrum's result is stored as maxAbundance, but it is returned as a point count. The spectrum header fields d2Offset and numterms are the absolute offset of the points and the number of points.

This is a pure rename. Every read, its order and the check stay exactly as they are, so the binary layout is untouched. Each local is confined to its method, so only its uses in that method need updating, including the calls to ReadSteppedMzSequence and ReadMzPoints and the message string's operand. Existing tests should pass unchanged. A test that feeds a value other than 2 should still get the same exception text.